The AT+SECSERVER command sends the same channel's ReserveMode1 value four times, the value of whichever channel chanCtrlIndex points at. The device expects one value per channel. Each channel's own setting should be sent so the four channels can be configured independently.

Right now the AT+SECSERVER string is built from chanParmArry[chanCtrlIndex].ReserveMode1 repeated four times. So whatever channel is active, the module gets four identical flags, and the per-channel settings for the other channels are silently overwritten by the active one. The command has four comma-separated slots, which matches one slot per channel. The fix is to fill them with chanParmArry[0] through chanParmArry[3] in order, independent of chanCtrlIndex. This probably assumes chanParmArry has at least four entries. I should check how it is allocated so the fixed indices cannot go out of range.

A loop with a join would be more general. But the command format is fixed at four fields, so explicit indices keep the command readable and match the existing style. The surrounding comment says no OK check is recorded and strError is not touched. That behaviour stays as it is.

A test should set distinct ReserveMode1 values on each of the four channels. It should assert that the written string lists them in channel order, whatever chanCtrlIndex is.